The level selection test never shows that a swipe actually scrolls the camera. Its check that the camera stays still while the mission popup is open proves little, because the camera never left 0. The test should show a real scroll, then show the popup blocking one.

Right now the test swipes downward from (100,100) to (100,700), runs for a second and asserts that the camera's z is still 0. That is probably the lower end of the scroll range, so nothing moves. It then forces `LevelsManager.mee.missionPopup` to full scale and swipes upward, again asserting z is 0. Both assertions would pass even if swipe scrolling were broken completely, so the popup-blocking check gives no real coverage.

I'll reorder the steps. Before the popup opens, I swipe upward and run for a second so the camera can move, then assert z reaches 50. Only then do I scale the popup to one and swipe back down, asserting z stays at 50. Now the first check pins down that swiping scrolls the camera. The second check starts from a position the camera could leave, so it isolates the popup's effect. The mission button tap and the rest of the test stay the same.